The link-click cursor logic in the text editor doesn't compile. It checks the platform through names that don't resolve, and the casing doesn't match the actual OS type enum. The Windows-Control versus elsewhere-Meta modifier check should compile again and behave as its comment describes, so the hand cursor is removed when the modifier is released.

Right now the modifier for link clicks is picked by comparing Platform.OSType to OSType.WINDOWS. That constant doesn't match the OS type enum, which the sibling components use with members like MacOS, so Windows is probably spelled Windows. The unqualified Platform and OSType can also be ambiguous or unresolved in this namespace, especially with other aliases nearby. Most of the other components settle on fully qualified global::Core.CoreOS.System.Platform.OSType compared against global::Core.CoreOS.System.OSType members, and I'll match that instead of adding a using or a local alias that might clash. I'll also add the Command alias to SolbeTec.Plugins.Command that this file seems to need, since the namespace shuffle elsewhere probably makes the bare name ambiguous. That needs a check when it builds.

The logic itself stays the same. On Windows the modifier is Control or RightControl, otherwise Meta or RightMeta. When none of those bits is held and cursorId isn't -1, the cursor is removed and cursorId is reset. A test should cover that releasing the modifier removes the hand cursor once, and that a second release with cursorId at -1 does nothing.